The job that turns newly created work orders into lot records is hard to read because its SQL strings are held in variables with meaningless names like `row2str2`, `row3str` and `dt3sql`. Anyone checking the order of writes (lot inserts first, then the status change to released) has to trace each string back to see what it holds. The variables should have names that say what each SQL string does: the status update, the lot inserts, and the serial-number call. Nothing the job sends to the database, and no ordering, should change.

The loop over `dt1` handles one work order at a time. For each order it builds a status update that moves `icsmo` from `mostatus_initial` to `mostatus_release`. For each planned unit it runs a stored procedure call, `Addins_GetSerialCode`, to get a lot number, then appends an insert into `LantaviaMo2Lot` for that lot. It then runs the lot inserts, runs the status update, and clears the status string. After the loop there is one more check that runs the status string if it is not empty.

The strings that carry all of this are named `row2str2`, `row3str` and `dt3sql`. They read like leftovers from some row-numbering scheme, and they say nothing about their content. The comments around them talk about "lots" and "status update", so a reader has to map those words to the variables by hand. This matters most in the block where the ordering is the point. The comment there says the lots are written before the status update so that a failure leaves the order in initial and it gets picked up again. Checking that claim means knowing which string is which.

I'll rename them to `statusSql`, `lotSql` and `serialCodeSql`, matching the comments' vocabulary. This is a rename only. I considered restructuring while I'm here, for example dropping the trailing `if` after the loop, or reworking the per-unit serial-code calls. The status string is cleared after every iteration, so the trailing check probably never fires. The comment also already points out the per-unit round trips for large `MoPlanQty` values. Both are separate changes with behavioural risk, and mixing them into a naming change would make review harder. I'll leave both as they are and keep the comments untouched apart from where they now match the names better.

All three variables are locals. `statusSql` is declared before the `foreach`. `lotSql` is declared fresh for each order. `serialCodeSql` lives inside the per-unit block. So the rename stays within this method. I still need to check that every use is covered: the declaration, the append, the two executions, the reset and the post-loop check for the status string, and the execution inside `ExecuteScalar` for the serial-code query. The names must also not collide with anything else in scope, which I should confirm by searching the method. Nothing outside the file should reference them, since they are locals, and no other file needs to change.

The `SqlText` and `ConvertExt` wrapping and the interpolated text stay exactly as they are. Only the identifiers holding the results change, so the emitted SQL is byte-for-byte the same.

For verification, a test should pin down that the job's database calls are unchanged. For an order with a given planned quantity, the serial-code procedure is called once per unit with the same arguments. The lot-insert batch is executed before the status update for that order. Each batch contains only that order's statements. Compiling and running the existing job against a test tenant with a couple of initial orders, then comparing the lot rows and the order statuses with a run before the rename, is enough to show nothing moved.